Several reminder behaviours are unreliable. An alert fires only if a timer tick lands in exactly its second. When a message window is open, or a tick is simply late, that second can pass unchecked and the alert never fires. Saved alerts are loaded into the window's list from a background thread, and their order is not guaranteed. With the message window turned off, a looping sound has nothing to stop it. In settings, switching away from the saved custom sound and back loses its path. All of these should behave correctly and be covered by tests.

The timer handler walks a copy of lVSavedAlerts and compares each item's time text with DateTime.Now.ToLongTimeString(). It is an exact string match, so an alert fires only if a tick falls inside that second. Ticks are nominally a second apart, and a modal message dialog blocks the UI thread. Any second that no tick checks is lost, and the alerts due in it never fire. The existing tests hide this. AlertsDueInTheSameSecondAllFireAndAreDeleted and the postpone test make the second item due from inside the first dialog's callback. That only works because both alerts still match the same "now".

I want each tick to cover a range rather than a point. I keep a LastAlertCheck field and parse each item's time. An item fires if its time is after the previous check and at or before the current one. I advance the field before any dialog opens, so a tick that re-enters while a dialog is up does not fire the same seconds twice. The field starts one second back so the running second at startup is still checked. I could widen the string compare to tolerate one missed second, but that only shrinks the gap. The range check closes it. The tests change to match. Both items are made due before the tick, and a third record, "Sport", must survive the first tick. The test then sleeps a second, makes the remaining item due, sleeps another second and ticks. The alert whose second had no tick must still show, which makes three dialogs, and the saved file must end up empty.

Loading happens in FileReading_DoWork, which adds to the list from the worker thread. RunWorkerAsync is also called before the sorter and timers exist. I plan to collect the parsed items into a plain list, ReadAlerts, and add them to lVSavedAlerts in a RunWorkerCompleted handler on the UI thread. Ordering is a second trap. ListViewColumnSorter returns 0 when Order is None, and Mono's sort is not stable, so equal items get shuffled. The sorter should instead compare by each item's position in the list as first seen. The test loads 1000 records and expects them saved back in the same order.

In the alarm path, both branches of the ShowMessageDialog check call SoundPlay(mySettings.LoopSound), so the setting changes nothing. Only the message window closes the sound. In balloon-tip mode a looping sound would therefore never end, so that branch should play once. The balloon test sets LoopSound to true and asserts that the form's _command is "play MediaFile", which probably means a play without repeat. That assertion is worth a check against how SoundPlay builds the command.

In the settings dialog, index 2 is the saved file name. Its branch in SoundFileSelect_SelectedIndexChanged falls to the default case, which leaves FilePath untouched. Selecting "Default" and then index 2 again therefore keeps the default path. Index 2 should restore FilePath from mySettings.FILE_SOUND. The settings test selects 0 and then 2 before saving, and its existing expectations should then confirm that the custom sound survives.

One edge case is parsing. DateTime.TryParse on the time text gives today's date with that time, which fits because the date is still checked separately afterwards. An entry that cannot be parsed is simply skipped rather than throwing. The first tick's window depends on when the form was constructed. The one-second lookback should cover alerts set for the startup second, but the tests that start and then immediately make an item due rely on that.